The Obsidian hub test that waits for the module's "notes" status still carries a temporary debugging catch that dumps every seen state message under a "DBG" prefix. The note count is meant to reach the status properly now, so the test should wait plainly and fail normally.

Right now the test waits up to 30 seconds for a UI message in which the obsidian module's message contains "notes". It wraps that wait in a try/catch on TimeoutException. On a timeout it calls Assert.Fail with a string built from every "state" message in ui.Seen, joining state, message and details JSON, and Assert.Fail throws before the `throw;` after it is reached. That scaffolding was there to find out why the "Notes · 7 notes" status never arrived. The likely cause was in the module's summing loop. It read each entry's notes with TryGetValue<long>, which probably fails when the stored value is an int. That would leave the count at zero. The loop is changing to read int.

With that addressed, I am going back to a single `var state = await ui.WaitAsync(...)`. The assertion on ("running", "Notes · 7 notes") stays as it is. A real timeout still surfaces as the harness's own exception, so nothing is lost for normal failures. Keeping the dump would only add noise and an odd "DBG" failure text. The test should still pin down that the summed count appears in the message.